Several small helpers in ElviRa.Web store a result in a local variable only to return it on the next line. This adds clutter with no purpose. The wanted outcome is to return these expressions directly, with every helper behaving exactly as it does today.

GetAssemblyAttributeValue and GetAssemblyMetadataValue each build a conditional expression, assign it to a local named value, and return that local right away. When the attribute lookup yields null they give string.Empty; otherwise they call GetPropertyValue. The comment in GetAssemblyMetadataValue promises that the first attribute whose Key matches wins and that, when none matches, the result is an empty string, never null. The local adds nothing to that. Returning the conditional directly keeps the same logic and the same null handling. The same pattern appears in GetState, where the cast of attr.Value is stored in a local before being returned, so I fix that as well. Other files probably have more cases and still need a look.

I only want to drop the temporary variables. I am not touching the null checks or the FirstOrDefault lookup, because that would change behaviour. This is a refactor with no change in behaviour. The existing tests should still pass, and the ones that matter most assert that a missing metadata key returns an empty string, not null, and that a matching key returns its Value.